The planet-view code is inconsistent. The download-button handler and MonitorActivityInLocations look up planet 1, while unlocking and InitializeLocations look up planet 0. The game has a single planet, so every caller should consult the same planet number and keep finding the active location.

Today the download handler and MonitorActivityInLocations call RequestPlanet.GetInfoPlanetByNumber(1) to find the location with location_activate set. This only works because the SQLite strategy ignores the number and returns every chapter. Unlocking and InitializeLocations already pass 0. I want the strategy to return chapters only for eNumberLocations.Planet1 and an empty list for any other number. That value is probably 0, and I should confirm it. Once the strategy is strict, every caller passing 1 gets an empty list, Find returns null, and the active location silently stops being tracked.

I could keep the strategy lenient, but then the mismatch stays hidden. Instead I point every lookup at 0. That covers this controller and also LoadWindowManager.LoadLocationFromCache, ObjectsManager.LoadAndUpgradeObjectsBeforeStart and the GameManager rebuild path, and their comments should be updated to match. Other callers of GetInfoPlanetByNumber still need a search. A test should check that planet 0 returns the chapters and the active location, and that planet 1 returns an empty list.